After editing an existing message and closing it, clicking "Add Message" and saving a new video for a daily time slot that is already taken goes through without the "Time already allocated" warning. New videos should always be checked against existing schedules so that overlapping slots are caught.

btnAddMessage_Click resets the form the same way close does, and it also clears hdnTsnSlNo and hifilepath. It does not touch hdnperiodfrom, hdnperiodto, hdnDailyDisplayFrom or hdnDailyDisplayto, the hidden copies of the schedule that probably get filled when a row is edited. When the user edits, then closes, then adds, those copies still hold the old record's times. The save path probably compares them with the entered times and treats an unchanged slot as "same as before", so the overlap check is skipped for the new video.

I will clear all four hidden fields in btnAddMessage_Click next to hdnTsnSlNo, so a new record starts with no previous schedule. I won't rework the save-side comparison, because the stale state is the actual fault. I will also update the summary comment. Whether close should clear these fields too still needs a look. A test should save a daily video for 03:00–04:00, edit it, close, add the same slot again, and expect ShowError('Warning','Time already allocated').